The kernel32 interop wrapper in the IPCShareMemory namespace goes by the name EvtavikNative. That name says nothing about what the class wraps. The class only holds kernel32.dll imports for named events and file mappings, plus the FileMap access enum, and anyone reading the Segment code or the event-handling code has to open it to find that out. Give it a name that states it is a set of kernel32 native declarations. Behaviour must stay exactly the same: the same calls, the same arguments, the same access flags.

Right now Segment's constructor creates or opens a named file mapping through EvtavikNative. With Create, it calls CreateFileMapping with INVALID_HANDLE_VALUE, PAGE_READWRITE and the requested size, and throws InvalidOperationException if the handle comes back zero. With Attach, it calls OpenFileMapping and leaves the handle zero when no mapping has that name. Whenever the handle is non-zero, it then maps a view with MapViewOfFile using the FileMap access it was given. The cleanup method unmaps the view, closes the handle, and resets both fields to IntPtr.Zero. None of this needs to change. The only problem is that EvtavikNative is an unclear name for a class whose own comment says it holds kernel32 calls for named events and file mappings.

I'm renaming the class to Kernel32Native instead of adding a `using` alias or a second wrapper class. A rename leaves one obvious name, and the class is internal, so no outside assembly can depend on it. The DllImport declarations and the FileMap enum values stay as they are. I'll also update the trailing //class comment so it doesn't keep the old name.

Every call site has to move with it. Besides Segment, the other IPCShareMemory code refers to the class as well: the server creates segments with FileMap.FILE_MAP_ALL_ACCESS, the notify and wait logic uses CreateEvent, SetEvent and WaitForSingleObject, the extra-row read attaches a temporary segment, and several places call CloseHandle. Any reference that gets missed fails at compile time, so a clean build covers most of the risk. There's no behaviour to test, but the existing create/attach round trip and the event handshake should still pass unchanged.